When the classes for all participants are recalculated on the day dialog, scorecards that were already saved keep their old net class and scoring type. For example, a woman whose card was entered before the classes were set still sits in the old class afterwards. Saving the day after defining the classes should reassign every saved card to the new classes, so results and prizes are correct.

Today the test Klassen_für_alle_Teilnehmer_gelten_auch_für_Damen enters Berta's card only after FTag and FKlasse have set up two classes (limit 10, B Stableford). It then checks that she lands in class 2 with "S". That only covers cards entered after the classes exist. A card saved beforehand gets class 1 and "Z", and FKlasse's OK writes the class file and closes without telling FTag that anything changed. So FTag's Speichern probably never recalculates the stored cards. My plan is to have FKlasse set DatenChange = True before it closes with OK. The recalculation already lives behind FTag's Speichern, and I would rather reuse it through that flag than copy the recalculation into FKlasse or run it there directly. That way the class file is written first and the cards are recomputed once, on save. I still need to check how FTag reads DatenChange after the dialog returns, so I know the flag actually triggers the recalculation there.

For the test, I move Berta's card entry ahead of the FTag run. Right after entry I assert class 1 and "Z" as the baseline. Then, after the classes are defined and saved, I assert class 2 and "S". Together these pin down that previously saved cards, including women's cards, are reclassified.